The connector lookup used to fill label and fitting profiles is called through a method named just `A` on `ConnectorLookup`. At every call site the name tells a reader nothing, so it is hard to see that these assignments resolve a connector profile from a document, a key, a size value and a context. I want that lookup reachable under a descriptive name that says it finds a profile. All callers should use the new name with no change in behaviour, so the label and fitting setup code reads clearly and is easier to maintain and search.

Today the label-building routines and the fitting routine assign fields such as cMW, cMw and cMX on the label, and cMe, cMF, cME, cMf, cMG and cMg on the fittings. Each one comes from `ConnectorLookup.A(d, key, num, f-or-g)`. The key is a string pulled from `StringTable`, `num` is a local double that is 0.0 at these call sites, and the last argument is a context object passed into the routine. The two label routines are almost identical. One reads values through `FragmentOps` and the other through `DocumentHelper`. In the fittings routine each lookup is guarded by the `BendConstants.CheckMode` value returned from `e.Profile().J()`.

The problem is readability, not behaviour. `A` is overloaded with meaning across the codebase. `e.GetLabel().A(...)` and `e.Fittings().A(...)` appear right beside these calls and mean something else entirely. Someone reading this code can't tell from the call that it resolves a connector profile, and searching for usages of `A` gives a flood of unrelated hits.

I'm going to rename the lookup method itself to `FindProfile` and update every caller. I'm not adding a wrapper that delegates to `A`. A wrapper would keep two names for one thing and leave the cryptic one available for new code. A rename keeps a single entry point. The arguments and their order stay exactly as they are, so every call site keeps its guards, its string keys and its `num` value, and only the method name changes. I'm leaving the other short names like `a`, `B`, `b`, `C`, `c` and `J` alone. Renaming them is a separate job, and mixing it in would make this change harder to review.

One case to watch is overloads. If `ConnectorLookup` has more than one method called `A`, possibly with other parameter types, I have to decide whether all of them are the profile lookup before I rename the group. Otherwise I might move the wrong one, or a call might silently bind to a different overload. I need to check the declaration in `ConnectorLookup` for that. I also need to check whether anything reaches the method by name through reflection or string lookup, because the compiler won't catch those.

Other files call `ConnectorLookup.A` too, and every one of those has to switch to the new name or the build fails. That failure is useful here because it lists the remaining sites. I'll do a project-wide search for `ConnectorLookup.A(` to catch them all. The declaration in `ConnectorLookup` itself changes as well. Any documentation comments on it should now describe what the method finds.

Since the behaviour shouldn't change, the test to write is a regression check. For each check mode (C, D, E and G) I build the fittings, and I build both label variants. Then I compare the resulting fields against what they were before the rename. In particular, the D-or-E branch must still set cMG, and mode G must still set cMg from the same key that the C/D/E branch uses for cMe. If tests already cover these builders, the rename should pass them unchanged.